TaskWorker calls methods on UThreadPools.UThreadTask through opaque names (ahj, afb, afc), so nobody can tell what the worker loop does. We want these calls to use readable, descriptive method names, with no change in behaviour, so the threading code can be maintained.

Today TaskWorker logs a task with task.ahj() appended to a looked-up string. In the batch loop it calls item.afb(threadId), then re-adds the item to pending when item.afb() is true and item.afc() is false. The meaning comes only from usage and the nearby comment about unfinished tasks being re-queued. From usage, ahj gives a printable callback name. The one-argument afb runs the task on a thread. The no-argument afb reports whether the task should stay. afc reports cancellation. Two different meanings share one overload name, which makes this worse. I am renaming them GetCallbackName, InvokeOnThread, IsPersistent and IsCancelled. I am keeping the calls, arguments and the order of the condition exactly as they are.

The other files in the same sweep rename more helpers, such as StringTable to ResourceStrings and the JSON helpers. So the UThreadTask declarations, and any other callers of ahj, afb and afc, probably need the same renames. That still needs a look across the project. Since behaviour must not change, the test to keep passing is this: a persistent, non-cancelled task is re-queued into pending. Cancelled or non-persistent tasks are dropped. The log message still includes the callback name.